The game-scene UI controller class is named GameSceneUIConTroller, with a stray capital T in the middle. This typo spreads to every caller: the death handler, the ads adapter, the scene builder and the game tests. It makes the type awkward to search for, easy to misspell, and inconsistent with the other controllers in the project. The class should be spelled GameSceneUIController everywhere. Behaviour and the singleton access pattern should stay exactly as they are.

Today the UI controller for the game scene is declared as GameSceneUIConTroller and exposes a static instance of that same type. Callers reach it through that instance: DeathScript calls TempDeathButton, AdsAdapter calls RewardAfterWatchingVideoAd when the active scene is "Game", and the tests call TryToSetRateUsActive and read freeGiftAndVideoButtonImage. The scene builder adds the component with AddComponent and returns it from BuildGameUi. The only problem is the casing of "Troller". That stray capital is probably why the name sits oddly next to MainMenuUiController.

I'm doing a plain rename of the type and its static field's declared type, not adding an alias or a subclass with the old name. A shim would keep the typo alive and split usages. Because every reference is a compile-time type name, the compiler will find every site I miss. These are the class declaration, the DeathScript and AdsAdapter call sites, Scenes.BuildGameUi with its local in the game setup, and the three test methods here that touch the instance. Anything that refers to the type by a string still needs a look, since the compiler won't catch it. That includes serialized scene or prefab references tied to the script file name. In Unity the file name probably has to match the new class name as well.

No behaviour changes, so the existing tests are the check. They need to compile against the new name and keep passing. That covers the rate-us flow, the ready_gift versus video_gift sprite after reload, and the gift reward past the seventh click.